Moving or copying a dictation that lives in a web-drive folder loses or misnames its companion files. In such folders the property file is named after the whole sound file (for example "sound.wav.xml"), while local folders name it after the base name ("sound.xml"). Today both operations derive every target name by swapping the base-name prefix, so web-drive properties can end up mismatched, and the special instruction file is not handled by its own naming rule. Moving and copying should carry over the sound file, properties, spoken instructions and special instruction, each landing under the name the target folder expects.

Right now moveDictation and copyDictationWithNewName both ask DictFileMan.GetDictationFiles for the files that belong to the source dictation. For each file they build the target name by taking the destination base name and appending whatever follows the source base name in that file's name. Then they File.Move or File.Copy it. This only works when every companion file starts with the sound file's base name and keeps the same suffix in both places. A web-drive folder names the properties file after the full sound file name, so "x.wav.xml" instead of "x.xml". Moving from a local folder to a web-drive folder, or the reverse, keeps the source convention, and the dictation's XML is then not where the target location looks for it. The special instruction file has its own naming rule in DictFileMan.GetSpecialInstructionFileName, and prefix swapping does not respect that rule either.

I don't want to patch the suffix arithmetic. Instead I'll work out each file's name by role, on each side on its own. A small helper, dictationFilesByRole, returns four paths in a fixed order: the sound file, the property file from new DictController.Dictation(spec).XMLFileName(), the ".sin" spoken instructions from Path.ChangeExtension, and the special instruction name from GetSpecialInstructionFileName. Because index i means the same role for source and target, forEachDictationFile can pair them up and call a transfer delegate for each source file that exists. Move passes File.Move, and copy passes a lambda that calls File.Copy with overwrite set to true. This takes the naming knowledge out of this code and leaves it with the code that owns it. I'm assuming XMLFileName already handles web-drive versus local. I still need to check that, and check that constructing a Dictation for a path that doesn't exist yet has no side effects.

For copy, the target may be a bare name. As before, an empty directory falls back to the source directory. I'll build the full target sound path from that directory, the target's base name and the source's extension. That path goes both to the helper and to the cache invalidation, which now uses the same value instead of rebuilding it.

Edge cases: a missing optional file, like no .sin or no properties, is skipped by the File.Exists check. GetSpecialInstructionFileName might hand back null or empty. If the source name is null, File.Exists returns false, so no transfer is attempted. The target side would only matter if that name were empty while the source name exists, which seems unlikely but is worth a glance. If GetDictationFiles found files beyond these four roles, they would no longer be carried. I should check whether any other companion types exist.

Tests should cover a few cases. Moving local to local keeps "name.xml". Moving local to a web-drive folder produces "sound.ext.xml", and the reverse works too. Copying with a bare target name stays in the source folder. A missing .sin or special instruction doesn't throw. Copy overwrites existing targets, and both cache entries are cleared on move.